GameSession2 is hard to read and does not line up with the rest of the code. It still reads the game options through unclear short names such as fey, fez, ffa, ffc and ffd. It calls helpers on the world, HUD, game and target block that are now known by clearer names. Other classes also reach into the session by names it does not offer, and they expect a respawn delay, play time and tutorial flag on it. I want the session to use readable names throughout, with no change in behaviour, so the project builds again.

Right now the session sets itself up by reading Config through short names. The host check is fey and the local or LAN check is fez. The server name, address and port are ffa, ffc and ffd, and ffb is where the profile name is written when hosting. The same pattern runs through the rest of the file. The configurators are created with kfr. The HUD is set up with InitializeCuller, RefreshChunks and LoadEffects. The world helpers are ivj, ivm, ivk, iuw and ivi, the game's loading toggle is gpy and got, and the target block fields are awy and awz. The options type and the other classes now use readable names for all of these, such as IsHost, IsLocal, ServerName, Address, Port, ServerKey, ShiftChunksY, ExpandBorders, UnloadEdgeChunks, SetLoading, Model and Target. So these call sites no longer line up.

The cause is simple. The members were renamed on the types that own them, but this file still calls them by the old names. There is a second problem in the other direction. Many other classes read session state through names the session does not define. Some are short names like iiy, iek, iei and ilk. Others are descriptive ones like GetPlayerId, GetMatch, Objects, Units, Settings, Mode and IsHost. They also expect fields for the warm-up length, the play time sent to the usage log, and whether the session is a tutorial. I will add RespawnDelay with its current 15-second default, PlayTime, and IsTutorial. I will also put a short comment on RespawnDelay and PlayTime so their meaning is clear.

For the callers there are two options. I could rewrite every other class to use the session's own member names, or I could add thin forwarding members on the session. Rewriting all callers touches a lot of code I am not changing otherwise, and it raises the risk of mistakes. Forwarding members are one line each and can be removed later, one at a time. So I will group them at the end of the class, with a comment saying they are the names other classes use. Most of them only forward to an existing member: GetLocalPlayer, GetLocalTeamId, GetCurrentMatch, Players, Camera, Camera2, Config, Hud and so on. IsClient is just the negation of Config.IsHost. The only one with its own logic is IsConnected. It needs a null check on Connection before it compares the status to NetConnectionStatus.Connected, so that it returns false before a connection exists.

Some of these pairings look odd and still need a look. GetRedScore forwards to GetCameraMode and GetBlueScore to GetLastSyncTick. WorldWidth and WorldDepth return MaxPlayers and MaxTeamSize. I will match what the callers currently compile against, but I want to check each of these against its callers rather than assume they are right.

Other parts of the same partial class need the same renames. The join-status code, the player entry and naming code, and the statistics code all use the old Config names and the old radar feed and game log helpers. The host class also reads its options through the current names and gets a MapId field. All of this has to build together.

Testing should confirm that nothing changes behaviour. In host mode, a GameHost2 should still be created and ServerKey should get the profile name. In local mode, discovery should go straight to Address and Port with no UPnP forwarding. ConnectToServer should still write the profile name, the preorder flag and IsHost, in that order. IsConnected should return false when Connection is null. Each forwarding member should return the same value as the member it wraps.